Many slot game scripts, including the SlotsSubView base class, carry stale or wrong using directives. Some name namespaces that are not used, and some point at the old ZalvaRia network model namespaces instead of the MyVegas ones. The goal is headers that match what each file actually uses, so the project compiles cleanly and the headers stop misleading readers.

The SlotsSubView base class imports several namespaces it probably no longer uses: DorveRo.Localization, DorveRo.Network.Services, DorveRo.Slots.Meta and its Adventure and BingoBlitz sub-namespaces, DorveRo.Slots.Symbols, DorveRo.Util and Util. Across the slot scripts, some files also still point at DorveRo.ZalvaRia model namespaces where the types live under DorveRo.MyVegas. I want to trim each header to what the body really needs. Swapping the ZalvaRia imports for the MyVegas ones is the actual fix. I'm choosing that over keeping both sets, because two sets risk ambiguous type names.

The edge case is ambiguity. If I remove a namespace that used to supply a type name, that name may then resolve somewhere else or collide. Where a subclass such as SolsticeCelebrationSlotSubView relies on InstantFreeSpinsModel or SolsticeCelebrationSlotsModels, I'll add explicit aliases. I still need to check that no extension methods or attributes from DorveRo.Util or the Meta namespaces are used in the base class. The check that matters is a full compile of the project with no new errors or ambiguity warnings.